In drawImageFile, the two HRESULT constants have their names swapped against their values. The one called "file not found" holds 0x80070005, which is access denied, and the one called "file open failed" holds 0x80070002, which is file not found. Anyone reading or extending the error handling is misled. The names should match the real Windows codes.

drawImageFile declares two local constants and compares resultCode against them when an exception is caught. The comments already show the hex values: -2147024891 is 0x80070005, the standard access-denied HRESULT, and -2147024894 is 0x80070002, the file-not-found HRESULT. Today the first is named ERROR_FILE_NOT_FOUND and the second ERROR_FILE_OPEN_FAILED, so the names are wrong. Someone adding special handling for a missing file would probably check the wrong constant. The code links to the GetFileFromApplicationUriAsync documentation for the specific return codes, so the names should follow Windows naming.

I am only renaming the constants, to E_ACCESSDENIED and E_FILENOTFOUND, and updating the two comparisons. I am not reordering the values or merging the checks. Both branches rethrow ex, so behaviour stays exactly the same. The constants are local to the method, so nothing else in the file needs to change. A test should confirm that an access-denied result and a missing-file result from the storage call both still rethrow. That pins down that each value still hits a throwing branch.